When the host runs under Mono on Linux, it cannot recognise its device drivers. Every driver process reports the Mono runtime (mono-sgen) as its main module, not the driver's own executable name, such as ld_control_pc.exe. So the host never finds a driver it started, never adopts abandoned driver processes, and cannot match drivers by name when it shuts them down. The host should identify drivers by their real executable name on both Windows and Mono. The debug log in the configuration-reading path should also not fail when no configuration is loaded.

Today every place that identifies a driver process compares `process.MainModule.ModuleName`, lowercased, against an expected executable name. That happens in several places: the lookup loop that matches `exenames`, the loop that compares against `Path.GetFileName(exename)`, the kill path that builds `modulename` before touching a temp path, and `CollectAbandonedProcesses`, which checks for ld_control_pc.exe, vericube_control_pc.exe and mlv_control_pc.exe and skips duplicates already in `_processes`. On Windows the module name is the driver's own exe. Under Mono the process image is the runtime, so the module name starts with "mono" and none of these comparisons can ever match.

I want a single helper that returns the driver's module name. Changing each call site by hand would mean repeating the Mono special case five or six times. The helper still reads `MainModule.ModuleName` first. Only when that name starts with "mono" (case-insensitive) and `/proc/<pid>/cmdline` exists does it read the command line. It splits on NUL and takes the first argument ending in ".exe". It returns only the file-name part, cutting after the last '/' or '\\' so both separator styles work. If nothing qualifies it falls back to the original module name, so Windows behaviour stays as it is.

Scanning /proc is better than the alternatives the code might suggest. `Process.StartInfo` is empty for processes we did not start, so it tells us nothing about abandoned drivers. `GetProcessesByName` would also see only "mono". The first .exe argument is the assembly Mono was asked to run, because runtime options come before it. An edge case: the process can exit between the File.Exists check and the read, and the read then throws. Every call site I replace already sits where MainModule itself could throw. The abandoned-process scan has a catch that skips such processes, and the kill path wraps the name lookup in a try. The other lookup loops probably rely on enclosing handlers too, but that still needs a look. The helper is static and has no side effects, so calling it several times per process in `CollectAbandonedProcesses` is fine, if slightly wasteful.

In the configuration-reading path, the debug line concatenates `Configuration.Config.Filename`. When the configuration did not load, Config can be null and the log line itself throws. A null-conditional access keeps the log message and lets the later code deal with the missing configuration.

A test should confirm two things. First, for a non-Mono process the helper returns exactly `MainModule.ModuleName`. Second, for a Mono-hosted process started with a path like /some/dir/LD_Control_PC.exe, it returns "LD_Control_PC.exe", which the existing lowercase comparisons then match. Ideally there is also a check that `CollectAbandonedProcesses` adopts one instance of a Mono-hosted driver and ignores a second one with the same name.